The agent's startup file still depends on the runtime project's handler, repositories-manager, API-result and extension namespaces. HTTP calls to the Host and the security provider should live in a separate provider layer, so startup only composes the host and registers dependencies.

Today the agent's entry point imports ValroVo.Agent.Runtime.Agent.Common.Handlers, its RepositoriesManager and RepositoriesManager.Custom sub-namespaces, Common.Extensions and Application.Core.ApiResults. That couples startup to handler internals. I am moving outbound HTTP work into typed clients in a dedicated provider project. That covers the discovery-document and token request, authorized GETs, and Host health checks and connector registration with a GET-only retry policy. These clients are probably registered through the cross-cutting dependency-injection extensions that startup already imports. Once that holds, startup no longer touches those namespaces, and the imports go.

I am not keeping thin wrappers in the runtime project, because that would leave the coupling in place. The remaining imports stay untouched. I still need to confirm that nothing else in this file uses a type from the dropped namespaces, and to check the other runtime files that may still reference the old handlers. A test should show that the host builds and resolves the new HTTP services from the container at startup.